In the ribbon shortcut tree editor, a new row added to the ribbon configuration table has no ParentId. That leaves it unclear whether the row is a page, and it can break code that reads ParentId. New rows should default to being top-level pages.

The typed table dbRibbonConfiguration declares ParentId as a plain Integer column with no default. A row created through NewRow, or added without ParentId set, therefore carries DBNull there. The table uses ParentId 0 to mean a page at the root of the tree. A null is neither a page nor a child, so filtering, tree building and the insert that the adapter sends probably all have to special-case it or they fail. The simplest fix is to give the column a DefaultValue of 0 where it is declared, next to the Id column's autoincrement setup. I'll also note that default in the class summary.

Setting the default at the column level covers every path that creates a row, so I don't have to hunt down each caller. Any code that already sets ParentId explicitly keeps its own value. The callers that currently write 0 by hand, or check for DBNull, still need a look, but they should keep working. A test should create a new row without touching ParentId and assert that it reads 0. It should also check that a row given an explicit parent keeps that parent.